The generic list type used across the shape command, export and component code has a name that says nothing about what it is, so signatures and fields are hard to read. It should carry a clear list name everywhere, with no change in behaviour.

In this file, zpmZ keeps its child nodes in a field typed zQuZ<z9lZ>, hands it out through Xj5q and takes it in through setNodes. The lookup near the top casts m_pComp to zpmZ, takes that list, and falls through to the base class when it is null. The type's name is unclear, and it appears in fields, return types, parameters and locals across many files. Examples are getTxtComps, autoSizeProcess, XL8q, X5Zq callers and the Excel exporters. I rename it to OZList rather than adding a per-file using alias. An alias would leave two names for one type and hide the real one.

Only the type name changes. The null check, the field and the method names stay as they are. Every use must switch together or the build breaks. I still need to check that the renamed type keeps the members callers rely on: size, get, Add and GetCount. Tests should confirm it compiles and that a null node list still falls through to the base class.